One of the room layouts in the tile map layer refers to a tile member, `api`, whose name is unclear and which does not look like any of the tile kinds the placer defines. That slot should be a ladder tile. Until it names a real tile kind, the layout can't be built or placed reliably, and the room loses the ladder it needs for vertical movement.

The layout table in TileMapLayer is a flat array of RoomPlacer tile kinds, seven per row. In one row the last entry is `RoomPlacer.api`. That name is unclear and is probably not a member RoomPlacer actually exposes. RoomPlacer currently offers LadderTileA, LadderTileB and LadderTileC as protected statics over TileKind values. The slot sits where this room's ladder column belongs, so it should hold a further ladder variant. CorridorGenerator's endTiles has the same problem: an `app` entry directly above LadderTileB also needs a ladder kind.

I'll follow the existing pattern. RoomPlacer gets two more protected statics, LadderTileD mapping to TileKind.LadderD and LadderTileE mapping to TileKind.LadderE. Referencing TileKind directly from the layout would be shorter, but it would break the table's uniform style. The replacement is one for one, so the row keeps its seven entries and every later index stays where it was. That matters because placement reads `localDefinition[j * width + i]`. I still need to check that the placer's switch handles the two new ladder kinds and does not fall through to a default. A test should check that the layout array length is unchanged, that this index resolves to TileKind.LadderD, and that placing the room puts a ladder block in that cell.